When a list of bracketed object pairs is parsed, any item whose value ends in its own nested bracket pair, such as "(A(B))", loses its closing bracket and comes out malformed. Such items should keep their inner brackets intact. The existing outer-bracket cleanup, for example "((A)" and "(B))", must keep working.

Today each element of sObjPairs goes through Trim with '(' and ')', which strips every bracket from both ends. That is fine for the outer wrappers left over from splitting. But when an item's content itself ends with ')', for example "(A(B))", the nested closer is stripped too. SplitToListItem then receives "A(B", an unbalanced fragment.

I want to keep stripping every leading '(' with TrimStart, as before. At the tail, I only remove closing brackets that have no matching opener in what remains. I count ')' minus '(' in the trimmed string and chop that many trailing ')' characters, stopping early if the string no longer ends with one. This needs LINQ's Count, so I should check that System.Linq is imported in this file. Tests should pin "(A(B))" to "A(B)", "((A)" to "A", and "(B))" to "B", and show that an item with no brackets passes through unchanged.